Each time the panel's rows are rebuilt from the dictionary, the old captions, row panels and controls that have been dropped from the dictionary are cleared from the panel but never freed. Repeated refreshes therefore leak controls and their window handles. Rebuilding should release what it discards while leaving controls still in the dictionary working.

Today the rebuild calls iPanel.Controls.Clear() and then creates fresh rows, or a text box when the dictionary is empty. Clear only detaches controls from the panel. It does not dispose them, so every refresh leaves orphaned captions and panels holding handles. A control that was removed from _dictionaryToDisplay is orphaned the same way. I can't simply dispose everything in iPanel.Controls, because the dictionary's values are controls that get reused. A kept check box probably sits inside one of the old row panels, and disposing that panel would dispose its children too.

So before clearing, I collect the top-level controls that are not values in the dictionary, using ContainsValue. I dispose them only after the new rows are built. By then every kept check box has been re-parented into its new panel, and disposing the old panel no longer reaches it. This also covers the empty-dictionary path. A test should rebuild several times and check two things: the old captions, panels and dropped controls report IsDisposed, and the kept check boxes are not disposed and appear in the new rows.